Several controls in the replay main window do nothing or behave wrongly. Clicking an output's monitor does not make it the active output. The play, stop and live/replay buttons are not hooked up. Typing in the search box lists no clips, and picking a result loads nothing. Shortcuts from the program's key file are never loaded, and key releases are ignored. The save-keyframe button starts out enabled. Window mode is judged from the window style instead of whether the window is maximized. The timecode input list leaves out the fail-safe camera. Operators need all of these to run a replay session from this window.

The window declares two input counts. m_no_inputs is Clip.MaxAngles + 1, which is the angles plus the fail-safe camera. m_recorded_inputs_count is Clip.MaxAngles. The loop that pads TimecodeConfiguration.Inputs stops at the recorded count, so the fail-safe camera never gets a timecode entry. SetupInputConfigPopupDataContext already falls back to the bare index when the list is too short. I want the loop to pad up to m_no_inputs and the now-unused field to go. The comment by the loop should say that the fail-safe camera is counted. The popup setup is probably needed from outside this class, so it becomes internal.

AttachShortcuts attaches handlers, but nothing tells Shortcuts where the bindings come from. I'll take the first shortcuts.xml that exists among DirectoryProperties.GetDirectories(ShortcutType.Shortcut) and pass it to InitShortcuts with the "shortcuts:response" and "shortcuts:command" names. If no file exists I skip the call instead of failing, and the handlers stay attached. Joining the directory and file name by plain concatenation assumes each directory ends in a separator; I should check that. The key-down path elsewhere will forward keys that are not the tag key to ProcessKeyDown. So I add a mainWindow_KeyUp that calls ProcessKeyUp. When e.Key is Key.System it passes e.SystemKey, so Alt combinations resolve to the real key.

The transport handlers are thin. A click on an OutputVideoPreview sets m_main_model.ActiveOutput to that preview's Index. That way play, seek and keyframe actions all follow whatever GetActivePlaya returns, and I add no second notion of the current output. Play checks Play_toggle and calls Play(false). Stop clears both toggles and stops the player. For live mode, I ask for eLive or eClips according to the toggle. Then I set the toggle again from GetCurrentOutputActiveMode, because a playing output keeps its mode and the button must not claim a change that was refused.

Search matches against one label per clip: ParentID-ID, the file name of FilePath (with null treated as empty), and any non-empty aliases. The match uses OrdinalIgnoreCase. Blank or whitespace-only text clears the list and stops. A null clips model yields nothing. Choosing a result does what a go-to-timecode does: stop the active player, switch its output to eClips, and call LoadClip with angle 0 for native clips and -1 otherwise. Then the results close. I keep the Clip in each item's Tag so I never have to parse the label back.

A few smaller fixes. IsInWindowMode should mean "not maximized", because a borderless window can still be windowed. The save-keyframe button should start disabled, like it does after a dump or restore. VGAScreen is now built without the 0 argument; that constructor probably changed and needs a look. The transition preset Escape handler goes away, so I have to make sure nothing in the XAML still refers to it. The XAML also needs the new handlers wired to the previews, buttons, search box and results list.

A test should check that the padding reaches m_no_inputs and does not drop entries that are already there. It should check that the search finds a clip by alias and by file name regardless of case, and lists nothing for blank text. It should check that the live toggle ends up showing the output's actual mode even when the change is refused.